Rebet in the SunWuKong game does not behave correctly. After a round, pressing Rebet should put the previous round's stakes back on each slot. The total bet should equal exactly those stakes. The stakes should be accepted whenever the player's current balance covers them. Today the total comes out one chip higher than the stakes actually placed. The affordability check also looks at a credit figure that may not match the balance the player sees. Separately, the controller's history, bet and exit requests need to go through the project's current API controller so the game builds and talks to the server.

When Rebet runs, `WukongMainController` adds up `betPerSlot` into `currentBet` and compares that sum with `currentCredit`. If the sum fits, it sends "Rebet" with each positive stake to the matching `BetButtons` entry. It then sets `totalBet = currentBet`, calls `UpdateTotalBet(currentBet)`, and enables `ButtonBet`. Every server call in the file goes through `WukongAPIController`: the initial history load, the placed bet, and the exit. Each one adds a `Callback` to `myCallback`, and the result handler removes it again.

There are two rebet problems. First, `UpdateTotalBet` adds one chip on its own; the bet button calls it as `UpdateTotalBet(1)` after adding `CurrentChipValue` to its slot. So seeding `totalBet` with the full `currentBet` and then calling it leaves the total one `CurrentChipValue` too high. Second, `currentCredit` is probably not kept in step with the balance after a win or a placed bet. The balance the player sees, and the one that decides whether a bet is affordable, is `MainController.Instance().balance`.

I'll compare `currentBet` against `MainController.Instance().balance` directly. That seems better than trying to keep `currentCredit` in sync at every place the balance moves. For the total, I'll seed `totalBet` with `currentBet - CurrentChipValue` so the chip `UpdateTotalBet` adds brings it back to exactly `currentBet`, with a short comment saying why. The other option is a separate setter that skips the chip. That would mean a second path for updating the total and any side effects on the balance display, which `UpdateTotalBet` probably also handles. So I'd rather reuse the one path and offset the seed. The `betPerSlot` parsing and the "Rebet" messages stay as they are.

The API class rename is mechanical. The history load, the bet request, the exit, and both `-=` removals in `ExitResult` and `LoadHistoryResult` all move to `MonkeyApiController`. I still need to confirm it exposes the same `myCallback`, `Callback`, `GetResult` and `ExitGame` signatures. The add/remove pairing has to stay symmetric so a handler never runs twice for one reply. The "0" pay-rate and bet-string arguments for history-only requests and the literal 8 in `ExitGame` stay unchanged. If a rebet sum exceeds the balance, the code still does nothing, which is the intended outcome. An all-zero `betPerSlot` would give `currentBet` of 0 and a seed of minus one chip. `UpdateTotalBet` would then bring the total back to 0, though that path still needs a look.

A test should open the scene and stake 20 on WukongRed and 10 on Banker, with `CurrentChipValue` at 10. It should place the bet, wait for the result, and check the balance reads 1890.00. After Rebet it should see WukongRedBet at 20, TextTotalBet at 30 rather than 40, and TextBalance at 1860.00.